The user controls store their `Model` and `Profile` in private fields with meaningless short names, and those names differ from file to file. This makes the controls hard to read and compare. Every control should follow one clear naming convention for these fields.

In UserControlCiselnikBodyDecimalVetaType, `Model` is backed by a field named `bom` and `Profile` by a field named `bon`. Nothing else in this control gives these names a meaning. Other controls use equally opaque pairs such as `wsc`/`wsd`, `mv`/`vpr`, `lgk`/`lgl` and `dt`/`du`. Someone reading a control cannot tell what the field is without checking which property wraps it. A search across controls for the backing fields finds nothing useful.

I am renaming the fields to `_model` and `_profile` in every control, so the pattern reads the same everywhere. I am keeping the explicit fields and the property bodies instead of switching to auto-properties. That keeps the edit mechanical and keeps the field names available to any code that touches them directly. Other hand-written code may still refer to the old field names. Any reflection, or partial classes that use those names, needs checking, because a missed reference would fail to compile or would quietly break at runtime. Behaviour does not change, so a build plus the existing binding and validation tests are enough.